The sales order download and the per-order quantity pass are hard to read and maintain because their working variables have names that say nothing about what they hold. The downloaded order JSON lives in a field named as if it were part of a quote, the per-field fragment has a misspelled quote name, and the grid totals use one- and two-letter names (xt, yt, zt0, zt2) that need side comments to understand. I want these renamed to describe their contents, with the pull progress, grid values and percentages left exactly as they are today.

Right now the sales order routine downloads the order list and stores the response body in the class field rightofquote. It counts orders by replacing each "No" key with a tilde and counting tildes plus one. Then for each index i it splits the whole body on a field key and keeps the i-th piece in lefttofquote, from which docnu, sctn, cty, locode, capd, shpd, capt, compship and camnu are cut. Neither name describes this. rightofquote holds the full set of sales orders, and lefttofquote holds the text after one field key for one order. Both read as leftovers from quote parsing, and one is misspelled.

The second half of the routine has the same problem in a worse form. xt is the zero written into columns 12 and 13 by default. zt2 is the zero decimal formatted as "000.0%" for column 14. yt and zt0 collect the outstanding quantity from column 8 and the total quantity from column 7 across every row of the same order whose item in column 6 starts with "A". Apart from the block comment above the inner loop, the only guide is a pair of trailing comments, "outstanding" and "total chek". I plan to rename the download fields to salesOrders and orderField. The locals become defaultQty, defaultShare, orderOutstanding and orderTotal. Then the trailing comments can go, and the block comment above the inner loop can drop its parenthetical variable names.

I am choosing a pure rename rather than restructuring. The code suggests bigger cleanups, such as splitting the body once per key instead of once per order, or parsing the JSON properly. Those would change timing and possibly behaviour around missing fields and the catch blocks. This task is only about readability, so I keep every split, substring and catch exactly where it is. The one other edit is dropping the redundant ToString() after Replace in the totalcount line. Replace already returns a string, so the count is unaffected.

rightofquote and lefttofquote are private fields, not locals, so their declarations in the form's field list have to be renamed too. Any other method in the class that touches them probably needs the same rename. I still need to search the project to be sure nothing else reads them by the old names, because a missed reference would fail to compile. The short names xt, yt, zt0 and zt2 are declared locally in this method. I should confirm nothing outside this method uses identifiers with those names that could be confused with them.

The edge cases are all about keeping behaviour identical. The loop still ends only through the catch when index i runs past the split. Fields that fail to parse still keep the previous order's value, because the fields are not reset. The capd, shpd and capt substrings still take 10, 10 and 5 characters. The default share still formats as "000.0%" both before the A-check and in the fallback catch. Each order's totals are still reset to zero at the top of the outer loop. The quadratic row-by-row comparison stays as it is.

For checking, a test should feed a fixed order response with a few orders and assert the same totalcount. For three orders that is 4, so the first order shows 25.0%. It should also assert the same parsed field values per order, including carry-over when a field is absent. On the grid side, it should assert that columns 12, 13 and 14 end with the same integers and percentage strings for A items and keep 0, 0 and "000.0%" for others. A build of the whole project confirms no stale reference to the old field names remains.